The DBProvider and SqlProvider tests each repeat the same loop: read a reader to its end and join one column with trailing commas. This duplication should live in one shared place in the test helpers, so the tests stay short and the joining rule cannot drift between them.

Right now the DBProvider test gets a DbDataReader from provider.ExecuteReader and builds a names string by looping over Read and appending GetString(0) plus a comma. The SqlProvider test does the same with a SqlDataReader and column 1. I'll put one static ReadColumn(DbDataReader, int) on StandInSqlServer, which the tests already use. It takes a DbDataReader so both readers fit, since SqlDataReader derives from DbDataReader. The column index is a parameter because the two queries put Name in different positions.

The helper must keep the trailing comma after every value, because both tests assert "one,two,three,". The call is made before provider.Dispose, so the reader is still open when it is read. With the reader local gone, this file no longer needs System.Data.Common, and the helper's file does. No new test is needed, since the existing assertions already fix the expected output.